The recursive property-copy helper in Common.Utils stores the source and destination property values in locals named `xxx` and `xxx1`. This makes the branching between recursing into nested objects and assigning directly hard to follow. The locals should have names that say which is the source value and which is the target value, with behaviour unchanged.

Inside CopyPropertiesValue, for each property, the loop reads the value from objFrom into `xxx` and the value from objTo into `xxx1`. If the target value is non-null, the source property type is a non-primitive class, and the source value is not a string, it recurses with the pair. Otherwise it skips when the source value is non-null and equals the target value, and if not, it sets the source value on objTo. All of this depends on knowing which local is which, and the current names give no hint. Renaming them to valueFrom and valueTo matches the existing objFrom/objTo and typeFrom/typeTo naming.

This is purely a rename. I'm not touching the repeated GetProperty lookups or the null-source case, because changing them would change behaviour. Since both locals are confined to the try block, nothing outside it needs to change. I'm doing a similar cleanup in the print code, where a misnamed offset, `lengh`, becomes `start`. Existing copy tests should pass unchanged: nested objects merged recursively, strings assigned directly, and equal values skipped.